In the sidebar designer wizard, selecting an item whose large or small image index lies outside the range of the index spinners makes the wizard fail. Merely viewing an item also writes the spinner's value back into it, so the item can be changed without the user touching anything. Selecting any item should work: the spinners show an in-range value, and the item keeps its own index until the user changes a spinner. Also, once the wizard closes, it should stop receiving the sidebar's group and stuck-link change notifications.

When an item is selected, the refresh code puts the item's LargeImageIndex and SmallImageIndex straight into spinLargeIndex.Value and spinSmallIndex.Value. The existing comment says two things. Setting Value raises ValueChanged, and the handlers then write the index back to SelectedItem. The item's index also has to lie between each spinner's Minimum and the Maximum set in InitWizard. Nothing enforces that second rule, and a numeric spinner rejects any value outside its bounds. So an item whose index is out of range breaks the selection. Even for valid indices, only looking at an item runs setters on it, which is a side effect of display.

I will clamp the value given to each spinner to its Minimum and Maximum. I will also set a private refreshingItem flag around those two assignments, and both ValueChanged handlers will skip writing while it is set. The other fix the code hints at is raising Maximum or adjusting the item's index to fit. But the Maximum is chosen in InitWizard on purpose, and quietly changing the user's data is what I want to avoid. Detaching and re-attaching the ValueChanged handlers around the assignments would also work, but a flag is simpler and keeps the wiring in one place.

The preview images still use CheckImageIndex on the item's own index, not on the clamped spinner value. This fits the existing note that the preview shows the clamped image while the item keeps the raw value. When the user does change a spinner, the handler writes that value and updates the preview as before. The flag is cleared straight after the assignments. With the values clamped, those assignments should no longer throw, so I don't need a try/finally.

OnClosed already restores AllowStuck when side is non-null. It should also unhook side_ActiveGroupChanged and side_StuckLinkChanged, which are probably attached in InitWizard. Otherwise the sidebar keeps a closed form alive and keeps calling into it. The null check still covers the case where InitWizard never ran. A test should select an item with an index above the spinner Maximum and check three things: no exception is thrown, the spinner shows the Maximum, and the item's index is unchanged. It should also check that moving a spinner afterwards updates the item, and that after closing, raising those sidebar events no longer reaches the wizard.